The drama screen test sets up `DramaController` without the creation check its prefab uses. In the prefab the screen only shows once its speakers are made, so the test follows a path the game never takes. The test also plays only one drama, id 5. That means nothing checks that the same screen can be popped up a second time after it closes and its speakers' models are destroyed. I want the test to set up the screen the way the prefab does. It should also play stage 2's closing story, drama 6, through the same view and confirm the slime's single line.

Today the test builds the screen through AccountKit.Screen and wires up ChatBox, MessageField and the other fields. It never sets UseCreationCheck. It pops the view up with drama 5 and clicks through until DramaCompleteEvent fires. Each time, it records the first Actor3DLoader's model name, the name field and the message text. It then waits for the view to deactivate and for every speaker to be destroyed, and asserts the two lines. Because the creation check is off, the screen opens at once, and the loop never waits for it to finish opening. That is not how the prefab behaves. With the check on, the screen shows only after CheckCreated finds its speakers made.

I turn on UseCreationCheck in the setup callback. Once it is on, I can't assume the view is ready right after Popup. After each Popup I wait for view.IsOpened, then wait on ChatBox.IsEnd as before. To cover a second drama, I move the popup-and-click loop into a local function that takes a drama id and returns the shown lines. It has to reset `ended` to false first, because the completion handler is attached once and the flag stays true after the first run. I keep a single view and a single DramaCompleteEvent subscription. Building a fresh screen for drama 6 would be simpler, but it would miss whether the view reopens cleanly after closing and tearing down its speakers. That reopening is the part worth checking.

Edge cases: the second drama must start from an inactive view whose previous speakers are destroyed. The same "closes and speakers null" wait runs after each play, so both runs are checked that way. A speaker can still be missing when a line has no seat, so the null-guard on the model name stays.

The test should still require exactly two lines from drama 5: the seatless narration and the boss's line with MOB_BOSS_01 and Slime King. For drama 6, stage 2's n_STORY_END_ID according to the comment I'm writing, it should require exactly one line, "MOB_01 Slime: [000000]The fields are calm again. Thank you." At the end, no errors should have been logged across both runs.